When the local database schema is upgraded, the stored version number is updated before the table and field changes are applied. If an upgrade step fails partway, the database already claims the new version and the missing changes are never retried. The version should only be recorded after the schema changes have run.

Right now, when the stored version differs from DBLocalVersion or no row exists yet, the code builds req as an UPDATE or INSERT on databaseVersion and executes it immediately, then sets flag to 1. Only later do the createFieldSQL calls add columns such as idSEI, dateDiff and mode to BesatLogs. If any of those calls throws, the version row has already been written. The next start then sees a matching version and skips the migration, leaving the schema incomplete.

I'll keep building req where it is, but move the SqlCommand execution to the end of the block that runs the createFieldSQL calls, which is probably the block guarded by flag. I still need to check that nothing between the two points reassigns req, and that this block only runs when req holds a version statement. A test should make one createFieldSQL step fail and confirm that databaseVersion is unchanged. It should also confirm that a clean run records DBLocalVersion.